The hero kit code is hard to read because nearly every member access carries a redundant `this.` prefix. It also carries leftover clutter: a throwaway loop copy that serves no purpose, and positions rebuilt by hand from their x and y components where a direct conversion would do. This makes the ability definitions noisy and easy to misread when balancing or adding heroes. I want these kits brought to one plain style across the hero files, with gameplay behaviour unchanged: same damage, timings, targets, positions and ki rules.

This hero's kit is written with `this.` in front of almost every call and property. That covers `IsLocal`, `Charging`, `player`, `Ki`, `Ability`, `Repeat`, `Volley`, `Blast`, `Dash`, `Pos`, `After`, `Impact`, `SizeScale`, `Zone`, `Fly`, `NearestEnemy` and `Teleport`. Some calls in the same file already skip it, such as `Shout`, `AimDir()` and `Reach`, so the style is inconsistent even within one method. None of these names collide with locals or parameters here. The only locals are `dir`, `origin`, `burst`, `step`, `foe`, `enemy`, `spot` and `i`. So dropping the prefix resolves to the same members and changes nothing at runtime. Other hero files get the same treatment, so the whole set of kits reads alike.

In the rush ability there is a loop over `step` from 1 to 3 that copies `step` into `int shot` before calling `After(shot * 0.08f, ...)`. That copy looks like a guard against the usual C# pitfall where a `for` variable is shared across iterations and captured by a closure. Here it guards nothing. The delay is computed as an argument when `After` is called, not inside the delegate, so using `step * 0.08f` directly gives the same 0.08, 0.16 and 0.24 s delays. The delegate only captures `burst`, which is declared inside the loop body. Each scheduled blast therefore still keeps its own point, and I keep the existing comment saying so. I have to be careful not to move `burst` out of the loop or read `step` inside the delegate. Either would bring the shared-variable problem back.

In the ultimate, the strike spot is built as `new Vector2(enemy.transform.position.x, enemy.transform.position.y)`. Unity converts Vector3 to Vector2 by taking x and y, so a conversion gives the same value. Inside a conditional expression, though, the other branch is `Pos + AimDir() * 6f`, a Vector2. Conversions exist both ways between Vector2 and Vector3, so I expect the compiler to be unable to pick a type for the expression. I write an explicit `(Vector2)` cast on the enemy branch rather than relying on the implicit one. In the sibling files, where the position goes straight into a Vector2 local or a Vector2 parameter such as `SendLine`, the implicit conversion is enough. The z component is dropped in every case, as it already is.

I leave everything else as it is. That means the 40-per-second bonus ki while charging, the order before `base.Update()`, the five-shot burst re-reading `AimDir()` each time, the origin saved before the dash, and the stun applied only to foes returned by the grenade blast. The ultimate still picks its target 0.7 s after launch and still centres the blast on the saved `spot`. The comments describing these rules stay. They are the useful part of this file, and removing the noise around them makes them easier to check against the code.

Beyond this file, the same sweep goes through the other kits. In one of them, a helper that computes degrees uses `0.017453292` with an `index` copy of `next++`. Replacing it with `Mathf.Deg2Rad` and `next++` inline is equivalent, since the post-increment still yields 0 to 4. Any remaining `this.`-qualified kits in files I haven't touched yet probably need the same pass for consistency, and I should check that nothing relies on a hidden name clash.

A test should pin down that behaviour is identical. It should check that the rush schedules three blasts at 0.08, 0.16 and 0.24 s, landing at distinct points of Reach(3), Reach(6) and Reach(9) from the origin rather than all at one point. The ultimate's strike point should equal the enemy's x and y, or fall 6 units along the aim when no foe is within 25. Charging ki gain should still apply only when local, charging and alive. At minimum, the project must compile without ambiguity errors in the conditional expression.